When a player pulls a trigger for a single frame and then lets go, the button it stands for (Y or A on one trigger, B or X on the other) stays reported as pressed after the trigger is back at zero. It remains stuck until the next pull. A one-frame pull should count as exactly one press, and every button mapped to a trigger should read as released once that trigger rests at zero. Otherwise a quick tap acts on every frame that follows it.

Today each trigger axis, AxisButtonAY and AxisButtonBX, sets one of its two buttons on the first frame it goes non-zero, depending on the sign. It also sets a status flag so the press fires once. On later non-zero frames, with the flag already set, both buttons are cleared. When the axis reads exactly zero, only the flag (AxisButtonAYStatus or AxisButtonBXStatus) resets. So if the trigger is non-zero for just one frame, the code never reaches the clearing branch. The next frame is zero, the flag resets, and ButtonY, ButtonA, ButtonB or ButtonX keeps its true value for as long as the trigger rests.

The smallest fix is to clear both buttons of a trigger in the same zero branch that resets its flag. The same pattern appears in two blocks of the input method, and both need it. I could instead clear every button at the top of each frame. But the face buttons seem to be written elsewhere in this method, and a blanket reset could interfere with them, so I keep the change inside the axis handling. The rule that the flag resets only at exactly zero stays as it is. A trigger that swings from one sign to the other without passing zero still fires nothing new, because the flag stays set and the buttons are cleared on that path anyway. I'll update the comment to say that the buttons reset at zero as well.

The test should drive one idle frame, then one frame with both triggers pulled for player 1 (positive) and player 3 (negative), then one idle frame. It should then assert that no entry in either player's ButtonStatus is true. The existing checks, where a held pull reads pressed only on its first frame, must keep passing.